Story save data members are named inconsistently across the lobby, scene and avatar code. The same collection or lookup goes by different names in different places, and some of those names are unreadable. The result is callers that are hard to follow and easy to get wrong. In this lobby fallback path I want the save's event-variable collection and its keyed value lookup referred to by the consistent, descriptive names. Behavior must stay exactly as it is.

This lobby code walks back through story saves. It treats a save whose data holds no values as missing and steps storyUrl down by one if it is above 1. It then reads keyed values for the wishes check, the modes check and the last mode choice. Today it does this through story.Data.Values.Count and story.Data.ReadValue(ref data). The other LobbyData part reaches the same members as BJCEBHMEPOM and KDKCCBKKKKO, and FocusItem uses GetVariable. That is one concept under several names. The data class is being renamed project-wide to EventVariables and FindEventValue, so this file has to follow or it will stop compiling.

This is only a rename. The ref parameter, the null and length checks (> 0 for wished and the last choice, > 1 for modes) and the "lightmodetitle" default all stay as they are. I'm not adding aliases for the old names, because keeping several names alive is the problem I'm removing. Other renamed members, such as AppKeys, CompletionRatio, ChatSetting, VisualEffects and AccessoryComponents, belong to other call sites. I should still search for any leftover uses of the old names. A test should confirm that an empty EventVariables still triggers the fallback and that wished/modeless results don't change for a save with known keys.